The level-selector map controller no longer builds against the updated shared game API. The avatar body-part enum members, the shop setting enums and the way game settings are reached have been renamed or reorganised. The map code needs to follow those changes so the project compiles again, with the new-player reward and giant-mode behaviour working exactly as before.

The map controller still uses the old names. It reads the new-player reward through `Game.GameSettings.newPlayerReward` and compares the scaled body part against `AvatarBodyPart.head`. Other code is being updated the same way. The adventure map now checks `AvatarBodyPart.Avatar` instead of `WHOLE`. The shop checks use `ShopSystemType.NoShops` and `ShopPriceType.Fixed`. `Game.SetPaused` now takes a `PauseCause`. So this file has to move to the new spellings too. I'll reach `GameSettings` directly instead of through `Game`, which is probably now where it is exposed, and use `AvatarBodyPart.Head`. The file also needs the `TMPro` namespace imported, probably because it relies on TextMeshPro types now. That still needs a look.

This is a rename, not a behaviour change, so every condition keeps its meaning. Initial coins are added only when they are greater than zero, and the chest prefab name is stored either way. `GiantMode` is true only for the head and only when all three scale components are strictly above 1. I'm mapping `head` to `Head`, not to `Avatar`, even though the adventure map uses `Avatar` for its own giant check. Merging the two would silently change when giant mode turns on here. Tests should cover three things. First, giant mode turns on for `Head` when every axis is above 1. Second, it stays off when any axis is exactly 1, and for other body parts. Third, zero initial coins leave the coin count unchanged but the chest name is still set.